When a new mail item arrives that matches earlier messages for the same thing, the mail adds their quantities together but keeps the old messages. The inbox then shows duplicates such as 5 and 8 instead of a single 8. Stacking should leave one message with the combined count. Changes made through the mail service should also work from current saved data and stay persisted.

Today the add path collects the matching earlier messages with GetStackMessages, adds each one's Quantity onto the incoming message, and then appends that message to _data.Messages. The earlier messages stay in the list. The new message already holds their combined count, so the inbox shows both the old partial entries and the new total. The test that buys planks twice shows this as quantities 5 and 8. I will remove each stacked message from _data.Messages inside the same loop that adds its quantity. Merging into an existing message would also work, but it would change which index the result keeps. Removing the old entries keeps the current add-new-message flow.

While I am here, PutLootbox, RemoveLootBox and RemoveFromMessage read _data without calling Load() first, so they can act on stale data. RemoveFromMessage also never calls Save() after it decrements the quantity, so that change is probably lost. I will add both calls. The test should now expect a single message with quantity 8.